When the weapon shop finds that the player does not own the equipped rifle, it falls back to the default rifle and saves that. The default then still shows up in the list of rifles on offer as if it were an alternative. So the player sees the weapon they already have equipped listed again. The equipped item should leave that list, and the same should hold for the default binoculars or meteo device in the ammunition view.

In AmmoPanel, when `flag` is set because a fallback replaced an unowned item, the code only saves the player ammunition prefs. The `Weapons` list was built before the fallback ran. At that point the default was still an alternative, so it stays in the list. The menu test shows this: after the fallback to VSK94, `rifles.Weapons` holds VSK94, VSS, SVD and SVU. The equipped one is the first entry, so scrolling takes an extra step to reach the real alternatives. I can fix this where the fallback is already known. Inside the `if (flag)` block I remove from `Weapons` whatever is now equipped. In rifle mode that means matching `CurrentRifleType`. In ammo mode (`IsAmo`) it means a binoculars or meteo entry equal to the current type, skipping the `None` values so unrelated entries are not removed. This is cheaper than rebuilding the list, and it leaves the path without a fallback as it is.

The menu test should then expect only VSS, SVD and SVU. After one `down.Click()` plus frames, the text should read String27/String28, and a further `Down()` stays there. Two `UP()` calls should return to String32. The test should also still check that dropping on PanMove2 keeps VSK94 current. Separately, the MainButton and ClickOk paths seem to settle a frame later now, so both tests need `EngineHost.Frames(2)` before asserting.